Several persistence definitions in the Mpc4g2 and Rlc16 configuration classes refer to the property-definition interface by a bare or partly qualified name. That reference is probably ambiguous or no longer resolves. Every such reference should point unambiguously at the same interface so the projects build, without changing any persisted behaviour.

Right now the standard magnetic flux monitoring section builds its `PersistanceDefinition` from an empty `Array.Empty<IPropertyDefinition<...>>()`. It relies on whatever using directives are in scope to resolve `IPropertyDefinition`. Sibling classes do the same, and the Rlc16 standard classes write `PropertyDefinition.IPropertyDefinition`, which only works relative to the enclosing namespace. The short name is probably clashing with another type, or the import it depended on is going away. I could add a using alias or adjust the imports in each file, but that hides the dependency and varies by file. Qualifying the name as `ObjectDefinition.PropertyDefinition.IPropertyDefinition` everywhere is explicit and the same in every file.

Behaviour should not move. The property list stays empty, and the name from `nameof`, the `id` factory and the parent `Mpc4g2MagneticFluxProcessingBlockMonitoringSection.PersistanceDefinition` are untouched. Every other class using the short or partial form needs the same edit. A test should check that the solution compiles and that each definition still registers with the same name and parent chain.